When the controller sends a second dance while one is already loaded, and the new dance has more drones, the drone position list does not start over for it. Each new dance should give a fresh list with one row per drone, working row toggles and a correct total, and no NullReferenceException.

Today the load path in FyloPlayer resets frame, playTime and selected, sets `load = true` at once, and calls MoveDrones. After the first dance, `load` is already true. A second load therefore never changes the flag. PositionListHandler probably decides to rebuild only when it sees `load` go from false to true, so it keeps the old rows. That leaves stale rows and can raise null references once sphereList grows.

I could give the handler an event or a load counter. But `load` is already how the two talk, so I keep the flag and make each load produce a clean edge. The load path will set `load` to false and record `Time.frameCount`. Update then stays idle while `dancestepJson` is null, or until `Time.frameCount` is past `loadFrame + 1`. Only then does it set `load` back to true and carry on with playback. This keeps the flag false through one whole frame, so an observer that checks each frame cannot miss it. The cost is that playback starts a frame or two later; MoveDrones still runs straight away. The test sends a second LoadDancestep with six drones and checks:
- the list ends up with six rows;
- row 5 shows the expected coordinates;
- clicking it makes that sphere active;
- the total reads "6[1]";
- no NullReferenceException is logged.